When the server fails to write a message to the database, the error saying so goes back through the normal logging path and is queued for the database again. That can repeat or pile up while the database is down. Such failures should be reported only in the non-database trace.

The nested logger class here already overrides a method that returns true. Its MessagePrefix is built from IDS_A_MESSAGE_COULD_NOT_BE_LOGGED_DUE_TO_THE_FOLLOWING_ERROR. It does not override LogErrorMessage, so it probably inherits a base version that reports through the regular logging route, which ends in the database queue. When the failure is the database itself, that report can only fail and be queued again. I plan to override LogErrorMessage in this class only and send the text to DataServiceTrace.TraceErrorNoDb, using the same message number. I would rather not change the base class, because other loggers may still want their errors stored in the database. I fully qualify Seagull.BtSystem.Support so the name resolves without doubt, as the edits in the other files also do.

One thing I still need to check is whether the message passed in already carries MessagePrefix. If it does, the trace could repeat the "could not be logged" wording. A test should make the database write fail and then check two things. First, TraceErrorNoDb is called once with the error text. Second, nothing new is added to the logging queue.